The sound system only registers the game's own sounds (word, falls, level changes, start beep, calibration tone). The phoneme test needs the 70 dBA white noise test signals and the ISTS signal registered instead, so they can be calibrated and played at known levels.

Right now the method builds a list of seven `Sound` objects, each constructed from a `SoundType` and the shared `maxOutputLevel`. The entries are word, fall1, fall2, level_up, level_down, start_beep and calibration. The comment after the list says calibration takes a copy of it. So whatever sits in this list is exactly what gets calibrated. For the hearing test I want the white noise at 70 dBA, its band-limited variants at 0.5, 2, 4, 6 and 8 kHz, and ISTS. I'll swap the entries and keep the same constructor and `maxOutputLevel`, so the list still has seven sounds and the calibration copy works as before.

The `SoundType` enum probably needs these new members, and there need to be matching audio assets. Any code that still refers to the old types, such as playback of the start beep or the calibration tone, needs a look. It may no longer find a registered sound. A test should check that the registered list contains exactly the seven new types and that each is built with `maxOutputLevel`.